Contact handling in the Grappler service has several faults. Fetching a contact by its handle compares the handle against the ID column, which holds a name-derived string, so lookups miss. When no owned contact matches, it falls back to any contact with that value, whoever owns it. Updates edit any contact by handle, can reassign it to any owner, and wipe its shared status. Creating a contact crashes when the name is longer than 18 characters. Lookups and edits should respect which contacts the caller may see, and creation should not crash.

The single-contact lookup matches `c.ID == handle.ToString()`. But the update path sets `ID` to the contact's name, so `ID` is a display key and not the numeric handle. The lookup should match the `handle` column. The fallback after the owner-scoped query has no owner filter at all. I want it to find a contact only if it carries the shared bit in `Flags`, or if its `OwnerHandle` is one of the other users whose contacts this user may see. There is probably already a helper in this class that returns that list of owner handles, and a `SharedFlag` constant next to `GroupFlag`. I need to confirm both before relying on them.

In the update, `First(c => c.handle == handle)` loads any contact, and `OwnerHandle` is then set to whatever `UserId` the caller sends. I build the set of allowed owners from the caller plus those other users. I reject the request if the new owner is outside that set, and I add the same filter to the query that loads the contact. I throw `DbUpdateException` so the error goes down whatever path the surrounding catch already handles. It is worth checking that this path turns it into a sensible fault. The line that assigns `Flags` also drops the shared bit on every edit. I keep the existing shared bit, treating a null value as 0, and combine it with the group bit.

On creation, `contact.Company.Substring(0, Math.Min(contact.Company.Length, 18 - contact.Name.Length))` passes a negative length once the name passes 18 characters, and that throws. Joining name and company first and then cutting the result to at most 18 characters covers every length.

Tests should cover:
- A name of 20 characters.
- A shared contact and a non-shared contact owned by an unrelated user, both fetched by handle.
- An update that tries to reassign ownership to an unrelated user.
- An update on a shared contact, which must keep its shared flag.